The generated protobuf serializer reads repeated message fields with a redundant step. Each pass of the element loop first copies the list into a throwaway local named tmp6, then adds the new item through that copy. This happens for the GuildShopData, Hero_Response and HeroIdx_Request lists. The copies add noise and make the loops harder to read and review next to the sibling serializer code, which is getting the same cleanup. The read loops should add each decoded element straight to the target list, with behaviour unchanged.

In each repeated-field branch, the reader records the field number and loops with do/while on reader.TryReadFieldHeader(field). Inside the loop it declares a List local, tmp6, assigned from oldValue. It then runs StartSubItem and reads the element with Read((T)null, reader) so every entry is a fresh object. It calls EndSubItem with the matching token and finally calls tmp6.Add(item). Because tmp6 is just a reference copy of oldValue, redeclared on every pass, it holds the same list object. The alias does nothing except hide where the item goes.

I'll drop the local and call oldValue.Add(item) directly in all three loops. I'll leave the StartSubItem/EndSubItem pairing, the null argument that forces a new instance, and the loop condition exactly as they are. The comments explain that ordering, and nesting depends on it. The sibling serializers have the same pattern in their own forms: list2, listValue, tmp-then-list, and instance copies like createGuild_Request3. They are being flattened the same way, so this file should match them.

One edge case matters. The change is only correct if oldValue itself is not reassigned between the alias and the Add. Within each loop body the only statements are the sub-item read and the add, so the reference can't diverge. I still want to confirm that oldValue has already been created by the time the loop starts, as it must have been for tmp6 to work. A round-trip test should check that a message with several repeated GuildShopData, Hero_Response and HeroIdx_Request entries decodes to lists of the same length and order. Each element should be a distinct instance, and the fields after the list should still read correctly.